Saved entries load the wrong "distance" depending on the machine's regional settings. On a comma-decimal culture, a stored "12.5" can come back as 125 instead of 12.5. Distances must load the same on every machine, whether written with a dot or a comma.

When the loader reaches the "distance" key, it calls double.TryParse with the current culture. Only if that fails does it try swapping the decimal mark. On a culture such as German, the dot is a group separator, so "12.5" does not fail. It parses silently as 125, and the fallback never runs. The retry logic is fine. The first attempt is the problem, because it depends on the culture. I will make both the first parse and the comma-replacement retry use CultureInfo.InvariantCulture with NumberStyles.Float. Float does not allow thousands separators, so "12,5" fails the first attempt and the retry turns it into 12.5. I will also reword the comment to match. The body of the "." branch still needs a look so it stays consistent with invariant parsing.

The file may also need a using directive for System.Globalization, which I should check. Tests should run under a comma culture and a dot culture. Both "12.5" and "12,5" should load as 12.5, and unparsable text should leave Distance at 0.